When background work calls into the view through AsyncManager.CallView, the view method runs on the worker thread. The comment says the view's methods pass themselves to their own thread, but that does not reliably happen, so controls get touched from the wrong thread. CallView should run the view method on the view's thread and wait for it to finish.

Today CallView just invokes viewMethod on whatever thread the work runs on. The generic overload does the same with its argument. The design counts on every view method marshalling itself to the UI thread, which is fragile. The manager is probably built by the view on its UI thread, so I can capture SynchronizationContext.Current in the constructor and use it as the view's context. I use Send rather than Post so the caller still waits for the call to finish, as it does now.

There are two edge cases. If no context was captured, for example when the manager is made in a test or console setting, CallView should just call the method directly, as it does today. If the caller is already on that context, I also call directly, to avoid a pointless round trip or a deadlock. The generic overload simply wraps into the non-generic one. A test should pin down three things: a call from a worker lands on the captured context's thread, the caller blocks until it completes, and a manager made without a context runs the method inline.